The handler for the "Archived" checkbox on the serie settings tab is named cb_serieArchived_CheckedChanged. Every other control uses the ckb_ prefix, including the checkbox itself. The handler name should match its control so the wiring is easy to follow and search, and the behaviour should stay exactly as it is.

Right now the designer code subscribes ckb_serieArchived.CheckedChanged to cb_serieArchived_CheckedChanged. The form's code file defines the handler under that same cb_ name. The neighbouring ckb_followRss already uses ckb_followRss_CheckedChanged, so only this one breaks the pattern. I'm renaming the method to ckb_serieArchived_CheckedChanged in the code file and updating the subscription in the designer wiring to the same name. Both sides have to change together or the build fails. The handler body stays unchanged, including the check that selectedSerieId is non-zero.

While I'm there, I'm fixing the banner and season cycle comments. They cite hard-coded line numbers that go stale whenever the file shifts, so I'm pointing them at "the cycle assigns below" instead. Nothing here needs a new test. A compile check plus a quick manual toggle of Archived with a series selected confirms the event still fires.